The year-end test suite is brittle and incomplete. In the newborn-child test, the check that the child's name appears after opening the relationship (guanxi) screen fails whenever the child dies during the year. It also passes too easily, because the name could show up anywhere on the screen. That assertion should depend on whether the child is alive and should look only at the relationship panel. There is also no coverage for free money that arrives through an ad event, or for children starting school, finishing school and growing up over several years.

Today the newborn test asserts that child.GetName() appears somewhere in the output of "FuncUI GuanXiClick". A child can die during the simulated year, so this check fails on unlucky runs. The check is also too loose: the name is already on screen elsewhere (the popup said "天赐"), so it proves nothing about the relationship list. I plan to capture the screen and cut it at the first "Game/guanxi/" node. Then I assert that the name's presence in that slice equals !child.IsDead(). This makes the test deterministic for both outcomes and scopes it to the right panel. Simply skipping the check when the child is dead would lose coverage of the "dead children are not listed" behaviour. The jiapu (JiaZuClick) check keeps expecting the name regardless, and I leave it as it is.

For the ad test, I queue a PlayAdsEvent for the current year through GameEventM before clicking Next. Then I check that the popup reads "送来一笔资金：250,000" and that the deposit ends at 2250000. That final figure assumes NewLife gives a fixed starting deposit and that nothing else changes it during that year's settlement. I should confirm both, or the number will be flaky.

For the growth test, I give the player plenty of money so fees never block schooling. I create a five-year-old already in kindergarten, a four-year-old, and a twenty-year-old. Then I advance six years, dismissing popups or the year-end settle box until the turn ends, capped at 30 clicks per year so a stuck dialog cannot hang the run. Every popup description goes into one string. The assertions are that the pupil "完成了学业", that some child reaches "到了该上学的年纪了", and that "带着Ta的" appears for the adult child. These match on wording, so if the messages change the test breaks, which I accept. The family blind-date test elsewhere has the same luck problem, so I'm also making it retry with extra stamina until the rejection option appears.